The deBus framing bytes are written as bare hex literals all over the communication code: start of command, start of message, stop, the dummy preamble and the counter limit. Each connection class repeats them, which makes the frame format hard to read and easy to get wrong. The protocol values should have one readable definition that every class shares, and the bytes on the wire must not change.

In this class the MessageCounter setter wraps to 1 once the value reaches 0xF7. The send path puts 0xFD in front of the command so the CRC covers it, then removes it and escapes the control characters. It appends 0xFE and prepends 0xFD plus two 0xFF bytes. On receive, 0xFB is put in front of the reply before the CRC check. The same literals are repeated in the other connection classes and in the shared helpers searchAnswer, restoreControlChars and replaceControlChars. Because of this, nothing ties the escape table to the framing bytes, and a typo in one copy would silently break a single transport.

I'll use the named constants the shared code is being moved onto: SOC, SOM, STOP, DUMMY and MAX_COUNTER. Here that is a purely mechanical swap. Each name must map to exactly the old value, and the `>=` comparison in the counter setter stays as it is. The other classes and the escaping helpers get the same treatment, and the local `SOM` bool in searchAnswer is renamed so it doesn't shadow the constant. A test should compare the full sent frame, the CRC result and the counter wrap at the limit against what the literal-based code produced before.